When the collision tester reports a collision while no pose is being tested, the collision checker files the empty connection pair as collided. This also happens after the last queued pose has already been recorded. Later reports are then misattributed, and the collided set fills with bogus entries. Reports that belong to no pose under test should be ignored.

Today the completion handler adds `currentPair` to `collidedPairs` whenever `tester.hasCollided` is set, with no check on what `currentPair` holds. The `checkedPairs` add is already guarded against `ConnectionPair.Empty`, so the two sets disagree. When `testStack` empties, the handler turns the connected colliders off and returns, but `currentPair` keeps the last tested pair. Any later completion report then records that pair again, as if it were a fresh pose. I mirror the existing Empty guard on the collided add and reset `currentPair` to Empty once the stack drains. That closes both routes with one sentinel rather than adding a separate "busy" flag.

The holder code that clears the checker for a new brick should also reset its own `lastPair` to Empty, so no stale pair carries across bricks. That caller probably needs a closer look. A test should pin down three things. A report with Empty current never lands in either set. After the final pose, a further collided report adds nothing. A normal collided pose is still recorded exactly once.